The supported-values list relies on each revision tier's names sitting at fixed positions, with tier 201 first, then 202, and so on. That only holds if every earlier tier was added first. Today the property-setting path takes care of this by adding every earlier tier itself, but calling a later tier's add routine on its own appends its names straight after whatever is already there, so they land in the wrong slots. Adding any tier should always produce a correctly ordered list, however it is reached.

Each AddSupport20N routine returns early if mSupValues.Count is already at or past its End20NSupportIdx. Otherwise it appends the names from its own tier table, mSupValues20N, for End20NSupportIdx minus the previous tier's end index. Nothing checks that the earlier tiers are present. The ordering is kept only because the property setter calls AddSupport201 through AddSupport20N in sequence, and only when Revision equals the matching RevNum. Any other path that calls, say, AddSupport203 on a list holding only the base names would put the 203 names where the 201 names belong. Index-based lookups against the End*SupportIdx boundaries would then be wrong.

I want the ordering guarantee to live in the routines themselves. Each AddSupport20N will call the tier just below it after its early-return guard and before appending its own names, so the chain builds down to 201 by recursion. With that in place, the setter's repeated calls are redundant, and each branch only needs its own tier's call. I could have left the setter's calls alone, since the guards make the extra calls no-ops. But keeping two places responsible for the same ordering invites them to drift apart. The recursive call has to come after the guard: if a higher tier is already present, nothing should be re-added. AddSupport201 presumably needs no lower tier, but its body still needs a look to confirm its own guard and start index line up with the base list.

A test should call the highest tier's routine directly on a fresh instance and check that every tier's names sit at the positions bounded by the End*SupportIdx values. It should also check that calling a routine a second time, or calling a lower tier after a higher one, leaves the count unchanged. Finally, setting a property from each tier through the setter should still give the same list as the old explicit sequence did.